The XML doc comments in the plot GUI view models use a bogus `<dravanor cref="..."/>` tag where `<see cref="..."/>` belongs. Some prose is also garbled, with "dravanor" standing in for the verb "see". The result is broken cross-references in IntelliSense and generated docs, and unreadable remarks. The comments should use proper `see` references and read correctly again.

The remarks on `IsEnabled`, `IsVisible` and `IsActive` reference `PlotControlViewModel` through a `<dravanor cref=.../>` element. The C# doc tooling does not recognise that tag, so it produces no link. The same word has also replaced the plain verb: "wants to (currently) dravanor this series" and "can currently dravanor this series" should say "see". It looks like a blanket rename hit every occurrence of "see", tags and prose alike. I'll restore `see` in both roles. The code itself is untouched.

The sibling time-axis view model, `PlotControlTimeViewModel`, has the same corrupted tags around `TimeAxisType.DateTimeAxis`, `TimeAxisType.Axis`, `ITimePlot` and the class itself, so I fix those in the same pass. `<paramref>` was not affected and stays as is. Other files probably carry the same damage, and a project-wide search for "dravanor" inside comments should find them. Namespace and identifier uses of DRAVANOR have to stay. There is no behaviour to test. Building with documentation output and warnings enabled should confirm that every `cref` resolves.